The tax rate catalog lets users save a rate whose validity period overlaps an existing one. A new rate that starts before an existing closed period and ends after it, or has no end date, is accepted. Clearing the end date of an existing rate also skips the overlap checks. Overlapping rates make the applicable rate for a date ambiguous, so these cases should be rejected.

The validation has two exclusive paths. When editing a rate (selPoreznaStopa set) with an empty end date, it only checks the open-period count, and only when the stored rate had a DatumKraj. Every other case goes through the overlap loop over existing PoreznaStopa rows from ZalnotecDataContext. Because of the else, an edit that clears the end date never reaches that loop. Inside the loop, the end-date test only asks whether endDate falls within [x.DatumStart, x.DatumKraj]. An empty end date converts to DateTime.MinValue, which never lands in that range. So a period that fully encloses an existing one, or an open-ended rate starting before it, slips through.

I'll drop the else so the overlap loop always runs after the open-period check. I'll also add a second condition: startDate <= x.DatumStart and either endDate >= x.DatumKraj or endDate is MinValue. That sets dateEndOverlap. I'd rather add this than rewrite the date range checks, because it keeps the existing messages and flags. Running the loop for edits means the list probably has to exclude the rate being edited, or it will clash with itself; I still need to check how the list is built. Tests should cover an enclosing closed period, an open-ended rate starting before an existing one, clearing an end date on edit, and adjacent non-overlapping periods still passing.